When the skill's target search mode is "search only if there is no target", a skill that starts without a target never searches again. It should search each time it finds itself without a target. Also, center-trace spawning should not break when the target component is missing.

Right now, when targetId is 0, searchTarget() is called only in two cases: targetSearchMode is EveryTime, or completeTargetSearch is still false. IfNoTarget is treated like a one-shot search. Once the first search completes, a skill in that mode stays without a target even though the mode's name says it should look again whenever it has none. The simplest fix is to add IfNoTarget to that same condition. That call only runs when targetId is already 0, so IfNoTarget ends up acting like EveryTime in exactly the case it is meant for, and I don't need a separate branch.

Searching more often means spawning can now go ahead with a null tbc. In the center-trace spawn types, the code calls tbc.GetTargetTransform() whenever a GoeObjectTracer2 exists, so I'll also require tbc to be non-null there. A test should cover an IfNoTarget skill that loses its target after the first search and check that it searches again. A second test should run center-trace spawning with no target component and check that it doesn't throw.